The monster-rolling code in QuestDB chooses rarity tiers with bare integers 0 through 3. Nothing says which number means common, uncommon, mid-boss or boss. That makes the thresholds easy to misread or break. The tiers should be named, and behaviour must not change.

The roll in QuestDB picks a random number from MathLibrary.Randomize(0, 1000). It then calls RollForMonster with rarity 3 when attackPower is at least 50000 and rand is below 50. It uses 2 when attackPower is at least 10000 and rand is below 150, 1 when rand is below 450, and 0 otherwise. Only the thresholds hint at what each number means. The same kind of cleanup is underway elsewhere for loot types, loot powers, tech IDs and monster types, so the rarity values should follow. I'll refer to named rarity constants on QuestData (common, uncommon, midboss, boss) rather than keep the literals or add a separate enum. RollForMonster takes an int, and the stored rarity is probably compared as an int elsewhere.

The constants must equal 0 through 3 exactly, or monster selection shifts without anyone noticing. I still need to check other places that pass a literal rarity to RollForMonster or compare QuestData rarity. A test should pin, for fixed rand values, that each branch yields the same rarity as before. It should cover both attack-power gates, including the exact bounds 50000 and 10000.